The IDMsg enum carries many aliases for the same value. OK alone is also spelled Nessun_errore, SUCCESSO, NO_ERROR, Success and more, and OperazioneNonConsentita is also spelled Operazione_non_consentita and OPERAZIONE_NON_CONSENTITA. Each file picks its own spelling, so the code is hard to search and to compare. The enum should keep one name per value, and every caller, including this sale engine's key-acceptance and FPU reset logic, should use those canonical names.

In this file the FPU reset check compares the result of Software_Reset against IDMsg.Nessun_errore. AccettaTasto starts with ret set to Nessun_errore and then assigns either Nessun_errore or Operazione_non_consentita, depending on the error state, the active sequence and the key. All of these are aliases. Nessun_errore equals OK (0), and Operazione_non_consentita equals OperazioneNonConsentita (99998). The real problem is in the enum. It holds many alternate spellings for the same value, such as Success, SUCCESSO, NO_ERROR, DATO_NON_VALIDO and ERRORE_DIS_CLI. That makes searching unreliable and makes comparisons look different when they are the same.

The fix I want is to delete the aliases so that each value has exactly one name. I could mark them [Obsolete] and leave them in place, but then they would linger. Deleting them means the compiler finds every remaining use. The cost is that every file still using an old spelling must move to the canonical name in the same change. That covers this file, the invoice loading, the kitchen ticket code, the handheld loader and probably others I still need to search for.

Behaviour does not change, because each replacement has the same numeric value. The FPU reset still clears _FpuNeedReset when the result is 0. AccettaTasto still lets the same keys through in the error state and in the restricted sequence, and still refuses the rest with 99998. One thing needs a look: anything that converts names through Enum.Parse or ToString, such as message files or logs keyed by alias text. With the aliases gone, parsing an old alias string would now fail. A test should confirm that AccettaTasto returns OK for an allowed key and OperazioneNonConsentita for a blocked key in the error state, and that the project builds with no alias left.